When sending the default set to the device, the gas setting is skipped if there is no default gas table. The chain ends right after the config or the preceding step. The gas setting should still be sent whenever one exists, whether or not a gas table is sent.

There are two completion handlers that pass the default send chain along. The first finishes and calls SendDefaultGasTable. The second, which handles the step before config, calls SendDefaultConfig and then SendDefaultGasTable. Each returns when that call starts a send and calls EndDefaultSend(true) otherwise. The gas setting is only reached from inside the gas table's handler, so without a gas table the chain ends early. The cause is that neither handler tries anything after the gas table, which misses the gas setting.

I will follow the pattern already used here, a run of "if started, return" checks. In both handlers I will try SendDefaultGas after SendDefaultGasTable and call EndDefaultSend only when neither starts. I still need to check that the gas table handler and the config handler already reach SendDefaultGas on their own. The comments need updating too. A test should cover "no gas table, gas present" and "neither present" from both entry points.